There is no test today showing that a placed and built bed takes only one sleeper. We need a test confirming that a second colonist is not offered a place in a single bed someone already occupies. Without it, a change to bed slots or bed search could quietly let two colonists share one.

The start-placeholder tests cover many one-off behaviours, but none covers bed occupancy. The bed in the build data is a single bed. When the scene builder populates the BedSlots array of BuildComponentBed, it probably has no set count for that field yet. So the test has to tell the scene builder that this array holds exactly one slot. A double bed, marked by IsDoubleBed, would have two. I add a BuildComponentBed.BedSlots entry with a value of 1 next to the other fixed slot counts, such as the space program seats.

The test places and builds a bed through WorldFixture.PlaceAndBuild, waiting on BuildingManager.BuildComponentsBed. It asserts BedSlots has a single entry, so a wrong slot count fails early and clearly. It then links the first player colonist to slot 0 with LinkNpcAutoServer, using AUTO_ASSIGN_TYPE.SELF. Finally it checks that AIF.SearchFreeBedNpcSlotOfBed returns null for the second colonist. This uses the game's own search rather than inspecting the slot directly, so the test catches the behaviour colonists actually depend on.